Generating a FITS preview misbehaves in a few ways. A flat image, or any image without DATAMIN/DATAMAX whose first pixel is 0, has a zero-width brightness range, so the scaling divides zero by zero. Images with 32-bit integer or 64-bit float pixels never learn a brightness range from their data at all. The opened FITS file and the temporary bitmap are also left open after a preview, which can keep the file locked. Previews should come out sane for every supported pixel type, and nothing should stay open afterwards, whether generation succeeds or fails.

In generateImage, each pixel is mapped to 0–255 by taking (value − min) / (max − min) × 255 and casting the result to int. In the 16-bit and -32 float branches, min and max grow as pixels are read. When DATAMIN/DATAMAX are missing and the first pixel is 0, min equals max. The division is then 0/0, which gives NaN in double, and casting NaN to int does not give a usable value. In the 32-bit integer and -64 double branches, min and max are never updated. So without header limits, every pixel in those images goes through the same degenerate division. On top of that, the Fits object and the Bitmap image2 are local to the try block and are never closed or disposed.

My fix has two parts. First, I give the 32 and -64 branches the same running min/max update that the other branches already have. Second, I guard the division in all four branches so it only runs when max > min, and I return 0 otherwise. I prefer the guard over adding a small epsilon to the denominator because a flat region should plainly map to black. I keep the existing running-range approach rather than redesigning the scaling, since changing that is a separate matter. For cleanup, I declare f and image2 before the try as null and release them in the existing finally, next to the SetText(null) reset. That covers the success path and the exception path alike. I still need to check that image2 is saved to disk before the finally runs, so disposing it there loses nothing.

The same leak pattern appears in FitsImage's constructor and in the catalog index loaders, and I am fixing those alongside this. A test should cover three things. An image with a constant value must give all-black pixels, with no error. A 32-bit and a -64 image without DATAMIN/DATAMAX must give values within 0–255. Finally, the source FITS file must be deletable or reopenable right after generateImage returns, including when generation fails partway.